The older search runner, its Lambda scoring pass and the duplicate-hit remover now work on our regular `Hit`, but `Hit` cannot carry what they need. Those callers read and write `LikelihoodQuad`, `PosteriorProbability`, `OneMinusPosteriorProbability`, `LambdaConfidenceScore`, `LambdaScore` and a parsimony score on each hit. They also expect a hit to keep its modification hash and a link back to the fragment coverage it belongs to. Until `Hit` exposes these, that path cannot score hits, rank them or de-duplicate them.

Today `Hit` keeps its scores in the `Scores` dictionary. `CScore` reads and writes `CScoreAlgorithm.CScoreKey`, and the private `GetScore` helper returns a stored entry as a double, or NaN when the entry is missing. The Lambda path and duplicate removal used to work through the proteoform summary and its prior weight. Now they receive `Hit` instances and need a fixed set of fields on them. The scoring loop sets the posterior, one-minus-posterior, confidence, C-score and lambda score from the likelihood. `DuplicateHitRemover` reads the first hit's likelihood when it takes a losing coverage out of the aggregate. The matcher extension sets the likelihood and its -log10 form, and attaches the coverage to the hit.

I will follow the `CScore` pattern and keep these values in `Scores`, not in separate fields, so that anything that walks the dictionary sees them too. Likelihood, posterior and one-minus-posterior will use the keys that `CScoreAlgorithm` already defines, so the algorithm and the hit read the same entries. The Lambda likelihood, confidence, lambda and parsimony scores get new public key constants so other code can refer to them. The posterior-related values stay as Quad, because the runner notes that posteriors can be too small for a double. The likelihood score and parsimony score are plain doubles read through `GetScore`. The modification hash and the owning coverage are not scores, so they become ordinary auto-properties. A property named `HashCode` sits awkwardly next to `GetHashCode`, but callers expect that name.

Missing values need care. A missing likelihood reads as Quad zero rather than NaN. That keeps aggregate removal harmless, but -log10 of zero is not finite, so any caller that takes the log of an unset likelihood should be checked. Missing Quad scores read as NaN, and missing double scores read as NaN through `GetScore`. `FragmentCoverage` is null unless the older matcher path sets it.

The runner and the remover are changing alongside this: they pass a prior weight of 1 and build the duplicate key from the hit, probably from `HashCode`. Exporters that look up these keys still need a look. Tests should check that each property round-trips through `Scores` under its expected key, and that the shared keys match what `CScoreAlgorithm` reads. They should also pin the defaults when an entry is missing: zero for the likelihood, and NaN for the others.